AnimationQueue misbehaves under re-entrancy. If the completion callback starts a new queue, that new queue's callback is wiped out. An animation that finishes synchronously gets started a second time. Chained sequences and instant animations should each run exactly once, with callbacks preserved.

In Next, when the queue is exhausted, the list is cleared and _cb is invoked, and only after that is _cb set to null. A callback that starts another queue on this component assigns a fresh _cb, which that trailing assignment then wipes, so the chained sequence never reports completion. The fix is to copy _cb into a local, null the field, then invoke the local. Reentrant calls then see a clean state and keep whatever they set. Likewise, in the else branch the current animation gets SetCallback(Next) and StartAnimation before _animationIndex is incremented. An animation that completes synchronously calls Next with the old index and restarts itself. I fetch the animation into a local, advance the index, then start it. Reordering only the increment would not be enough, because the start would then read the advanced index, so the local keeps the start from depending on _animationIndex, which the reentrant Next may move or reset.

Tests should cover two cases. A queue of synchronously completing animations must run each one once and fire the final callback once. A completion callback that starts a second queue must still get that second queue's callback.